The register search screen builds its filter from the sub-register and department dropdowns, the gate-pass number, DC number, "taken by" and "authorised by" text boxes, and three pairs of date pickers. Each value is read with a redundant `.ToString()` before it is trimmed, even though the value is already a string. This adds noise to a long filter method and hides what is being read. Please tidy these reads so the intent is clear, keeping the generated query exactly as it is for any input. The sibling register screens that share this pattern should get the same cleanup.

The filter method reads each criterion in the same way. It takes `cboSubReg.SelectedValue`, `cboDept.SelectedValue`, the `Text` of `txtGpNo`, `txtDcNo`, `txtTakenBy` and `txtAuthBy`, and the `DateValue` of the GP, DC and due-date pickers. Each is passed through `.ToString()` and then `.Trim()` before it is tested against "0" or `string.Empty` and appended to `sqlquery`. `SelectedValue` and `Text` are already strings on the list and text controls. Calling `ToString()` on a string returns that same instance, so the call does nothing.

`DateValue` is the one I need to confirm. It belongs to the date-picker control, and calling `Trim()` on it directly only compiles if it is a string. Another register page passes `DPDate.DateValue.ToString()` into `DateFunctions.ConvertDtFormat`, so that call does not settle how it is typed. If the build shows otherwise, I keep the conversion for the date pickers only.

Behaviour stays the same. I considered whether removing `ToString()` could change anything for a null value. If any of these properties returned null, the old `ToString()` would throw a NullReferenceException, and `Trim()` on null throws the same way, so failures happen in the same place. For non-null values the trimmed strings are identical. That means the comparisons with "0" and empty, the `int.TryParse` on the sub-register, the `long.Parse` on the department, the quote doubling in the LIKE clauses, and the `#…#` date bounds all receive the same input as before. I could add null guards or pull the read-and-trim into a shared helper. That would change failure behaviour and widen the scope, and the task asks for a faithful tidy-up, so I keep each line as it is apart from the dropped call.

The same pattern appears in the other register pages under `FOAS.registers`. One builds `sSQLString` from `sSubReg`, `sType`, `sDept` and the other fields. Another reads `selsubreg` and the in/out date-time pickers. A third passes `DPDate.DateValue.ToString()` into `ConvertDtFormat` in its insert. I apply the same removal there so the pages stay consistent. In that last page, the name `str` is used both for a local holding the grid query and for a separate local holding the error message returned by `ExecCommand`, which is confusing. Renaming it to separate names for the SQL text and the error message fits the same readability goal. The rename has to cover every use, including the `GetErrorDescription` call and the empty-string check that comes before the redirect. Any other register pages that still use `.ToString()` this way need a look too.

A test should pin down that the query text is unchanged for each page. Use representative inputs: a sub-register of "0" and a numeric one, a department of "0" and a real ID, text with leading and trailing spaces and embedded apostrophes, and empty and filled date ranges. Then check that the built `sqlquery` matches the previous output character for character. A compile check also covers the `DateValue` type question.